The Y-axis segment layout in the XY view still reads chart state through member names that no longer match the rest of the chart. These are the measured-margin arrays, the available height, the per-axis top, height and "hard margins" fields, and the gap-changed event. Neighbouring code, such as the rectangle-zoom logic, already works from the chart's client height. As a result this layout code does not line up with the surrounding code. It should read the same margin data, client height and per-axis cached segment values as everything else, with no change in how segments are laid out.

This method places every Y axis vertically inside the plot area. It starts from a component height, which is the chart height minus the top and bottom margins, clamped to at least 1. In layered mode every axis gets the same top and length. With auto-sized margins, the first entry of the measured top and bottom arrays is taken off that length and the first top entry is added to the top offset. In stacked mode the gaps are subtracted and, with auto margins, every axis's top and bottom margins as well. If the gaps leave too little room, it falls back to an even split with no gap and raises a gap-changed event carrying the averaged height. Each axis then gets its top and length, and the last axis receives whatever is left down to the bottom margin.

The problem is only in the references. The method reads the chart's height through m_fAvailableHeight and the margins through m_measuredMargins.m_arrayMeasuredPreLeft and PostLeft. It writes m_position, m_length and m_bUseHardMargins on the axes and raises the event through a field called natrt. The rest of the view uses different names. The zoom code bounds its rectangle with m_Chart.lmtcs minus m_iMarginBottom, so lmtcs is the client height this layout has to agree with. The margin arrays live on m_legendBoxLayoutCalculator as GraphTopMargins and GraphBottomMargins. On the axis, the cached segment values are GraphSegmentTopCached, GraphSegmentHeightCached and m_bCachedGraphSegmentTopHeight. The event is YAxisGapChanged. The "PreLeft"/"PostLeft" names were misleading anyway, because the arrays hold top and bottom amounts for vertical segments.

I am choosing a one-to-one substitution of each reference and nothing more. I could fold the repeated margin lookups into locals or rework the accumulation loop. But the point here is that this code reads the same state as its neighbours, and keeping the arithmetic identical makes it easy to confirm the layout has not moved. The early return stays as it is: no Y axes, or auto margins whose measured arrays do not exist yet, returns false. The height clamp and the final clamp of the last axis's length to zero also stay.

One edge to keep in mind is that the guard tests only the top-margin array for null, while both arrays are indexed afterwards. That is safe only if the layout calculator fills them together, and I still need to check that against its code. Both arrays are indexed up to iYAxesCount, so they also need at least as many entries as there are Y axes. I am going on the assumption that the calculator sizes them per axis, and that should be confirmed. The event is still checked for null before it is raised, so having no subscribers is harmless.

Beyond this method, anything else that still uses the old axis field names or the old margin container has to move in step, or the project will not build. That probably includes whatever reads the axis segment values while rendering. The comments that mention hard margins should be updated to describe the cached segment top/height flag.

A test should fix the current results for a few fixed client heights and margin sets. It should check the layered tops and lengths, and the stacked tops including gaps and auto-margin offsets. It should check that the last axis gets the remainder down to the bottom margin. It should check that the gap-changed event fires with the averaged height when the gaps do not fit. Finally, it should check that the return value is true on the first layout and false on an identical repeat without auto margins.